In the nested-task tests, the test that copies a task and pastes it at the root spells out the fully qualified name of the tag type when it casts the selected node's tag. This is noisy and hard to read. The namespace should be imported once so the test uses the short type name.

The test clicks "mnuTreeCopy" and then "mnuTreePasteRoot". It then casts Tree.SelectedNode.Tag to Simple_Nested_Outlook_Tasks_CSharp.TagObject to read OwnTag, and checks that the copy keeps a StartDate of 2027-03-01 and a DueDate of 2027-03-15. Only that cast uses the long namespace prefix, so the line reads badly next to the rest of the test.

I'll add a using directive for Simple_Nested_Outlook_Tasks_CSharp at the top and shorten the cast to TagObject. That is better than a type alias, since other tests probably want to use types from the same namespace. The namespace might bring in names that clash with System.Windows.Forms or the PocketOutlook namespace. I should check this, because an ambiguous reference would stop the build. Other test files that spell out the same prefix can probably be tidied the same way. No test behaviour changes: the assertions on StartDate and DueDate stay exactly as they are.